The RTF reader produces one text token for every plain character, so large documents create huge token lists and are slow to process. Separately, a control word with a numeric parameter too large for an int makes parsing throw instead of carrying on. I want plain text between markup to come out as a single token, and oversized parameters to be tolerated rather than crash. Character positions, Unicode fallback skipping, and colour table parsing must still give the same results as before.

Right now the tokenizer's final branch marks one character as Text and advances by one, so every letter costs a CRtfToken. My fix is to keep consuming characters until a backslash, a brace, CR or LF. Those characters start other token kinds, and line breaks keep their own handling, so the other branches stay unchanged. I'm also updating the class comment, since a text token becomes a run. For parameters, the code takes the digit span and calls int.Parse, which throws on overflow. I'll switch to int.TryParse and fold its result into HasParam. When parsing fails, the existing "i = HasParam ? i : iParam" rewind drops the digits from the control word, and they are then read as following text, not an exception.

The harder part is the character mapping loop. It used to treat a Text token and a \'hh token alike for \uN fallback skipping: decrement iFallback, extend the last CharEnd, and continue. With runs, the fallback count can end partway through a text token. So I walk each character of the run, consuming fallback first and then calling AddChar for each remaining character with its own one-wide span. After the run I reset iLeadStart. The \'hh case keeps its own branch for fallback consumption.

Other consumers of text tokens assume one character each. The colour table reader compares the token's first character to ';', so it has to scan every character of the run instead. Other callers probably need the same check. Tests should cover: a \uN with fallback count larger than one followed by plain text, so the skip ends inside a run; colour tables; and a control word with an overflowing parameter.